The method that refreshes a cover image's cached file state after its path or file changes is misspelled "PublishPathChangedNotfication". Several other names are also unclear, such as "stoof", "array" and "test". Rename them so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In the FileSystem cover image model, the Path setter stores the new value and then calls the internal PublishPathChangedNotfication. Per the comments, that method clears the cached existence flag so later reads, such as PopulateImageDimensions, check the disk again. The Exists getter's comment also names this method as the only thing that resets the cache, so the misspelling appears in documentation as well as in code. Fixing the name means updating the declaration, the setter call and that comment together. The method is internal, so its callers are probably within the same assembly: the FileSystem scanner after a download, and separately the WindowsMediaPlayer model, which has its own method with the same typo, plus that plugin's scanner.

I'm renaming everything in one pass so no call site is left pointing at the old name. A full rebuild will catch any I miss. While I'm doing this, I'll give the other unclear locals descriptive names: "stoof" becomes "coverImage", Bing's "array" becomes "cachedResults", and the UI's "test" becomes "percentageCompleteText". There is no behaviour change, so existing tests only need to keep passing. One test worth keeping is that setting Path makes Exists re-check the disk.